The COM event provider classes in DVRClientKitModule, and the matching ones in other namespaces, no longer build. Their Dispose methods call Finalize directly, and the C# compiler does not allow that. The project needs to compile again, and Dispose must keep doing what it does today: run the same teardown as the finalizer right away, then make sure the finalizer does not run a second time.

Each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). Comments in sibling files describe the intent: run the finalizer's teardown now, then suppress finalization. The compiler rejects any direct call to Finalize, so I can't keep that call. I also don't want to move the teardown into a separate helper in each provider, because the destructor body would have to change too, and there are several near-identical classes across files. The least invasive fix is to find the Finalize method on the provider type itself through reflection, using the Instance and NonPublic binding flags, and invoke it on this. That keeps the destructor as the single place the teardown lives. I'll name the concrete type with typeof, not GetType(). I'll apply the same one-line change to IServersEvents, ILayoutsEvents, ICkStoredStreamStitcherEvents and _ScreenOverlayEvents here, and to the matching providers elsewhere.

One edge case: any exception from the teardown now arrives wrapped in a TargetInvocationException. Callers that catch or log it probably need to unwrap it, and the new GetRealException extension can help with that. A test should check that Dispose runs the teardown exactly once, that the finalizer does not run again afterwards, and that errors from the teardown can be traced back to their real cause.